Wedo order submissions currently send the sender's company name in the pickup and receiver blocks. The pickup block should carry the pickup address's own company, and the receiver block should carry the order's recipient company. Otherwise the carrier gets the wrong business names on collection and delivery.

When the Wedo order request is built, the pickup section fills email, country, province, city and street from order.Pickup. The receiver section fills them from the order's own fields such as Email, CountryCode, City and Street1. In both, though, companyName is read from order.Sender.Company. This is probably a copy-paste slip from the sender section. Every submitted order therefore repeats the shop's company as both the pickup company and the consignee company. The fix is to read order.Pickup.Company for the pickup block and order.Company for the receiver. That keeps each block consistent with where its other fields already come from. The sender block itself stays on order.Sender.Company.

A null pickup or recipient company would now go out as null, not the sender's name. That matches how the other fields in those blocks behave. A test should submit an order in which the sender, pickup and recipient all have distinct companies. It should parse the posted content and check that sender, pickupInfo and receiver each carry their own companyName.